Two workflow methods that read assigned tasks each carry their own copy of the logic that decides which roles to search. The first is the assigned-task read that begins near line 525. The second is readTareasAsignadasInforme. In both, an empty rol means every role the user holds, and a non-empty rol means just that role, whether or not the user holds it. The copies are already drifting apart in comments and layout. I want a single definition of this rule that both methods share, with behaviour unchanged, so a future fix only needs to be made once.

Both methods in the workflow class build an ArrayList of role codes before they query WfTareasAsignadasDataBaseContainer. When rol equals string.Empty, the code creates a UserSgRolDataBaseContainer on dataBaseAccess, calls readByUser(usuario), and adds getSG_RolCod() from each UserSgRolDataBase. Otherwise it adds only the given rol. The first method documents this in an English comment and a Spanish one. The informe variant has the same statements with no comment and different wrapping. Nothing is wrong with the behaviour. The problem is the duplication: if one copy changes, for example to check that the user really holds the given rol, the other would silently keep the old rule.

I'll pull the block into a private instance method, getRolesUsuario(usuario, rol). It returns the ArrayList and uses the class's existing dataBaseAccess field, the same one both copies use now. Each caller replaces its block with a single assignment to roles. The doc comment keeps the stated rule, including that a given rol is used even if the user doesn't hold it. I'm keeping ArrayList instead of a generic list, because the callers iterate roles the way they do today and changing the type would widen the refactor. I'm also not merging the two public methods. Their filtering and date parameters differ, and only the role resolution is shared.

Edge cases stay as they are. A null rol would still throw on rol.Equals, as it does now. Because the call sits inside each method's try, any exception still reaches the existing catch blocks. A user with no roles still yields an empty list, so both methods return no tasks. The helper adds no deduplication or validation.

Nothing outside this class needs to change, since the helper is private. Other methods in the class may repeat the same pattern, and they are worth a look. A test should pin down three things for both readers. With an empty rol, the tasks for all of the user's roles come back. With an explicit rol the user doesn't hold, tasks for that rol still come back. A user with no roles gets an empty result.